The client source has piled up using directives that no longer resolve anything, and short names like Action, OperatingSystem and Version are ambiguous wherever client namespaces sit beside System. This causes warnings or build errors. Please trim the stale imports and make these names unambiguous so the code builds cleanly.

This file imports several namespaces that nothing in it appears to use anymore: the Empower UI, View and ClientApi namespaces, KeyboardServices, LocationServices.View, and the EntitlementResources Dto namespace. Keeping them costs more than noise. Once System is imported beside client namespaces that define their own Action class and OperatingSystem enum, the short names can become ambiguous. I'll drop the dead imports here and keep only the ones the file still needs, such as ContractLogic, Contracts, Components.Ui, Shared.Debug, StreamJsonRpc and DeviceClaims. I still have to check that nothing left in the file depended on the removed namespaces.

The wider fix lives in other files. A global using file aliases Action and OperatingSystem to their System types and brings in Shared.Client.Events everywhere. Version gets fully qualified as System.Version, LogLevel.LogDebug becomes LogLevel.Debug, and other stale usings are pruned. I'm choosing one central alias over qualifying every call site by hand. The real test is that the project builds without ambiguity errors, and that Action and OperatingSystem resolve to the System types in files that import both namespaces.